Boosters cannot yet be played through end to end in the hosted game. The level-start popup has no container for booster icons, so a player cannot pick boosters before a level. The fan boosters also have no piece to fly across the board when used. Boosters need to be bought, chosen, armed and used the way a player does, starting from the level-start popup.

The host setup builds the game config from art and pieces: blockers, the puzzle drop UI and the boosters' icons. The icon list already includes fan_v and fan_h, and the comment says Booster.SetIcon picks icons by name. However, config.boosterFanVertical and config.boosterFanHorizontal are never set. When a fan booster fires, there is no object to animate. I'm making both a SpeedCustomAnimation piece. The comment should say the speed is world units a second. I'm using 10f for both so a fan crosses the screen quickly. This follows the existing Piece<T>(name, configure) pattern, so I don't need a separate prefab loader.

The dialog wiring gives LevelStart its targetsView but not its boosters field. The popup probably has nowhere to place its LevelStartBoosterIcon children. I'm binding it to the child named "boosters" with Child(), the same way other views find their parts. LevelStartBoosterIcon.Initialize also needs to call base.Initialize(false) explicitly. The tests should boot a save with every booster at a count, close the day's offers down to LevelStart, and tap icons there and in the game screen. They should check that choosing, arming and using boosters works, including the fans.